When a bounty mission taken from the escort master's board appears in the 已接 (accepted) tab of the mission window, its row shows the wrong exp. The row uses the exp item in the mission's own reward list instead of the exp for the bounty's reward level. The row should show the same exp as the board, so players see consistent rewards.

In PlayerAcceptedItem, the loop over the reward list handles currency ids 1 to 5. For ids 2 and 4 it writes moneyLabel and eXPLbl directly unless mission.type is 3. For type 3 quests those labels are left alone because SetCycleMissioDescribe fills them. A bounty row built from a PlayerCycleRefreshMissonDto is not type 3, though. So if its mission's reward array carries an itemId 4 entry, eXPLbl is overwritten with that raw count. The value that depends on reward level is then lost, and the same can happen to money with id 2.

The fix is to widen the skip condition to refresh dtos, checked by the dto's runtime type rather than by mission.type. Refresh bounties may not share one type value, and the dto class is what marks that the level-based describe path applies. I also update the comment above the loop to match. I still need to confirm that SetCycleMissioDescribe really fills both labels for refresh dtos and not only for type 3 quests. A test should add a fixed itemId 4 reward to bounty 4001 with reward level 1, accept it, open the 已接 tab, and assert that eXPLbl shows the level-based 115, not the injected 50.